The async read and write methods on the device I/O interface name their operation-context parameter `context1`, so every caller passing it by name must write `context1:`. That name is unclear and clutters call sites. Rename it to `context`, and update every named-argument caller so everything still compiles.

Today `IAsyncIO.ReadAsync` and `IAsyncIO.WriteAsync` take an `OperationContext` parameter called `context1`. The calibration wizard pages call these methods with named arguments, for example `context1: new OperationContext { Priority = OperationPriority.Normal }`. The numeric suffix carries no meaning, since there is no second context. The parameter should simply be `context`.

In C#, renaming a parameter does not change the method signature for binding by position. It does break any caller that names the argument. So this page's temperature-offset write and its follow-up read must move to `context:` along with the interface, and so must the other wizard pages that start or stop `StartCalibrationOnCalGas` or read `CalibrationType`. Classes that implement `IAsyncIO` probably should rename the parameter too for consistency, though they still compile without it. Any remaining named use of `context1` needs a search. Behaviour does not change, including the unawaited result-check read. The real check is that the solution builds cleanly.